The settings dialog misbehaves when paths use forward slashes, as they do when the program runs under Mono. The project file list, the hidden-files list and the project folder name field show whole paths instead of plain file or folder names. A file the user has hidden also turns up again in the project file list the next time the dialog opens. Both lists should show bare file names, hidden files should stay in the hidden list only, and the folder field should show just the folder's name, whatever separator the paths use.

When the settings dialog fills its lists, it turns each path into a display name by removing `MainForm.ProjectJSON.FolderInoFiles + "\\"` from it. That only works if the path really contains that exact prefix with a backslash. Under Mono the paths from `Directory.GetFiles` use '/', so nothing is removed and the whole path becomes the key in `ListPath` and the item text. Library files from `LibrariesAndParameters.NeedLoadFile` are not under the project folder at all, so the removal never trims them either. `NameFolderProject` splits only on '\\', so it shows the whole project path too.

The reappearing hidden file has a separate cause. `ListHide` stores full paths; the loop over it passes the entry `i` itself as the value in `ListPath`. The filters on project and library files, though, check `ListHide.Contains(tmp)`, where `tmp` is the short display name. That never matches a full path, so a hidden file passes the filter and is listed again. I will check `ListHide.Contains(i)` on the full path instead. For project files that path comes from `Directory.GetFiles`. For library files it is the `NeedLoadFile` entry. The main window's rename code rewrites `ListHide` entries by path prefix, which fits this choice of full paths.

For the display names I will use `Split('\\', '/').Last()`, the same form the main window already uses when it fills `FilesList`, so both views show the same names. I prefer this to fixing the prefix removal. Removing a prefix depends on how `FolderInoFiles` is written and on the separator, and it still gives library files their full path. One catch is that two files with the same name in different folders now share a key. The `ContainsKey` guards keep the first one seen, and the hidden-list loop runs first, so a hidden entry wins. The full-path check still only matches if `ListHide` holds the path written the same way as `GetFiles` returns it. That is probably true, since entries are recorded from `ListPath` values.

A test should create a second file in the project, hide it through the dialog, and restart. After the restart the main list should show only `main.ino`. In the dialog, `ListFilesProject` should hold only `main.ino` and `RemoveListFiles` only `helper.ino`. Un-hiding it should bring both files back. A rename test should confirm that the folder field shows a bare name after the move.